Two gaps in the user and group API. Creating a user through api/users with no roles list should give that user an empty role list; nothing should be assigned by default and the request should not fail. Paging api/groups with startIndex beyond zero must return the item at that offset, not the first page again. Paging is easy to break quietly, so both need coverage.

The current group-paging test asks for pageSize=1 at startIndex=0. It only checks that TotalNumItems matches the full list and that one row comes back. A handler that ignores startIndex would still pass. I need to confirm in the groups endpoint that the offset is applied after the same ordering the unpaged list uses. The clearest check is that the row at startIndex=1 has the same Id as element 1 of the full list. I'm assuming at least two groups exist by then, which the earlier creates in the suite probably ensure, but I should make sure.

For users, a create request without Roles probably hits a null collection. That either throws or falls back to some default role, so I want to follow that path in the create handler. The test should post a user with a unique name and no Roles field, expect Created, and assert that Roles comes back empty rather than null or missing.